The power exp bars in the skill panel fill at the wrong rate. They treat 200 exp as one full level, but leveling costs 100 plus 25 per level. After a level-up the bar no longer matches the real progress shown by the percent label and gauge, so it misleads players.

Right now DragTarget sizes expBar as thislevel*37 plus thisexp*37/200. The 200 is a fixed per-level cost. Leveling doesn't work that way: a power goes up a level at 100 plus 25 per current level. Take level 2 with 75 exp. That is half of the 150 needed, so the bar should read 74+18.5 = 92.5. The fixed 200 divisor gives only 74+13.875 instead. I'll keep the 37-unit-per-level layout and replace the divisor with 100 + thislevel*25. That way the partial segment is the same fraction that the percent label and gauge probably already show. Copying the cost formula inline is simpler than pulling in a shared helper. I'll update the comment's example to match.

Level 0 gives a divisor of 100, and it never reaches zero. For a test, I'll level Lufa's power to 2 with 75 exp and open the skill panel on Lufa. Then I'll assert that PercentV reads 50%, GaugeV's fill is 0.5, and BarV's width is 92.5.